The doc comments on CSInput spread one-sentence summaries over three lines. That is out of step with the tidier comment style being adopted across the project, and it adds noise. The value property and InsertText should keep the same wording, each as a compact single-line summary.

In CSInput, the value property and InsertText each carry a summary block that opens and closes on its own line around a single sentence. The text itself is fine. Setting value raises the page's input event, as typing would, and InsertText types Text into the element, replacing its content unless Append. The layout just wastes vertical space. Elsewhere, comments are being folded together, for example WaitEvent's remarks merging into its summary, so this class should follow the same compact form.

I'll collapse each summary onto one line and keep the wording unchanged, because the sentences are accurate and callers rely on what they say. Nothing in the getters, setters or the Evaluate script changes, so behaviour is untouched and there is nothing new to test. The only check is that the project still builds and the XML doc output stays well-formed. The other summaries in this class probably deserve the same look.